The settings-conversion code and the file workers ask the data-model file element itself for its storage-relative path and its full disk path. That ties path building, which is file-system knowledge, to the model. These helpers should be reachable from one shared place instead. The bare name `File` in these classes should also stop being ambiguous, since a model type of that name is likely to come into scope next to `System.IO.File`. Conversions must keep their current behaviour: the same output paths, the same log text and the same handling of warning files.

Today the IEC 103 converter builds its relative target path from `OriginalFile.Storage.Name` plus `OriginalFile.GetElementStoragePath(".")`. It logs the source with the "\\" separator and passes `OriginalFile.GetFullPath()` to `AIec103File.ConvertSettingsFile`. The sibling converter uses the same path calls, and for its `FilePath` it takes the directory part of `GetFullPath()`. Both check for the temporary warning file, and if it exists they set `ConversionGeneratedWarnings` and copy the ".txt" beside the output, ignoring any failure of that copy.

I am moving these helpers to static utilities, `StorageUtils.GetElementStoragePath(element, separator)` and `FileUtilities.GetFullPath(file)`, and passing the element explicitly. I prefer that to keeping them as instance methods because the model then no longer carries path logic. The separators stay exactly as they are: "." for the output path and "\\" for the log line. A different separator would move output files or change the log text. I qualify every `File.Exists`, `File.Copy`, `File.Open`, `File.Move`, `File.Delete`, `File.GetAttributes` and `File.SetAttributes` as `System.IO.File`. A `File` type probably becomes visible through the model namespaces, and an alias per file would be easy to miss. The same edits go into the other converters, the copy-with-rename path and the delete/lock-check workers. Any remaining callers of the old methods across the project still need a sweep.

A test should pin down several things. The destination path should equal the storage name plus the dot-joined element path. The log line should still show the backslash form. When the temporary ".txt" exists, the flag should be set and the log copied next to the output. A failed log copy should still leave the conversion reported as successful. In the renaming helper, the existing `index <= 100` loop should behave the same as before.